Our net.tcp bindings in this file run with security switched off, while the matching bindings on the client side and in the service host are moving to transport-level Windows authentication with signed, encrypted traffic. The bindings built here must match those ends, or channels between them fail to negotiate and won't connect.

Right now the binding setup sets ListenBacklog, the message client credential type, the transport protection level and the client credential type inside the conditional block, then sets binding.Security.Mode to SecurityMode.None for every binding. With transport ProtectionLevel.None and TcpClientCredentialType.None, the channel carries unsigned, unencrypted data and does no authentication. The other bindings in the solution are switching to transport mode, and net.tcp ends have to agree on mode and credentials, so this file needs the same settings.

I'll use SecurityMode.Transport with ProtectionLevel.EncryptAndSign and TcpClientCredentialType.Windows, the same three values the sibling files use, rather than message security. The message credential type can stay None because it doesn't apply in transport mode. The mode is set outside the conditional, so bindings that skip that block probably fall back to net.tcp's transport defaults; I still need to confirm those match. Windows credentials mean both processes need accounts that can authenticate each other, which needs a look for cross-machine setups. A test should check the built binding's mode, protection level and credential type, and that a client and host built from these bindings connect.